The tests for this project's check tables pin down layout details: how CommandFreq slots become numbered rows in check_20 and check_21, which frequency each check_25 row takes, and that check_28's table repeats bType 1..4 by position. None of these say whether a row is measured the way its label reads. check_28 picks the measuring method from a row's bType, so a row labelled "Uвых " with the wrong type would be measured on the wrong instrument, and the current tests would not catch it. I want a test that checks every check_28 row's method against its label.

The tests I am replacing build tables and check their shape. CommandTablesNumberTheCommandSlots compares exact Col_1 strings for check_20 and check_21 and a bNum value for check_20. CommandDurationRowsTakeTheirFrequency checks that check_25 fills Col_2 from the array and leaves a blank past its end. ElectricalCharacteristicsTableRepeatsFourRowTypes asserts that bNum runs 1..Count, that bType equals i % 4 + 1, and that row 2 is BV_HF. That last test is the only one near the real risk, and even it ties bType to a row's position, not to what the row is.

As I understand check_28, it reads a row's bType as a BTypeMetod and measures with that method. The labels in Col_3 tell me what each row should be. "Uпит " (and Iвх) is typed in by hand, so it is R. "Uвых " goes on the LF voltmeter, so BV_LF. "U зг " goes on the HF one, so BV_HF. "Uстаб" goes on the LF one alone, so Fгар_LF. A table that kept the modulo pattern but had its labels out of order would still pass the old test and give wrong readings. The right test maps label to method and uses Assert.All over every row produced by AddElements(null). It does not care about the row count or the order of the blocks. A Col_3 value outside the map makes the lookup throw a KeyNotFoundException, which fails the test. I think that is right: a new kind of row should force a decision about how it is measured. The exact strings keep their trailing spaces ("Uпит ", "Uвых ", "U зг ") because that is how the five-character labels appear in the PRM check_28 table. The PRD table probably matches, but I should confirm that first.

The check_20/21/25 layout tests go, because exact formatted strings like "к  (3060Гц)" say nothing about whether a check works. Fitting rows into their record slots is already covered by the earlier test in this file, which asserts k * rows <= CollectionParam.Count. The Dictionary needs System.Collections.Generic imported. The sibling test projects need the same kind of rewrite. For PRM check_28 that is the same label-to-method map, using common.BTypeMetod. Elsewhere I should probably trade the layout tests for checks that each row's slots fit its record or appear as tags on its page.

The new test pins down one thing: every row that check_28 will step through carries the BTypeMetod that its label calls for.